Docking a vessel with several physics parts goes wrong. The target docking port is rolled by the snapped angle once for every physics part rather than once, so two such parts turn it twice as far. Parts processed after the port's own part are measured from where the port has already been moved to. A part whose parent is rotated is shifted along the wrong axes. Each part should land in place and the port should roll exactly once.

Inside the loop over `otherPartBehavior.partOwner.Parts`, every physics part calls `otherDockingTransform.Rotate(0f, 0f, currentAngle, Space.Self)`. The roll therefore scales with the number of physics parts: with two of them, the target ends up turned by twice the snapped angle. The offset `targetPosition` is also computed as `viewTransform.position - transform.position`. The docking node's transform is probably a child of its own part, so once that part is moved, `transform.position` has moved with it. Any part handled later gets an offset measured from the new spot, which means the result depends on list order. Finally, `viewTransform.localPosition -= targetPosition` subtracts a world-space vector in the parent's local space. That only works when the part has no parent, or an unrotated, unscaled one.

I hoist the roll above the loop so it runs once, whatever the number of parts. I also capture the port's world position before the loop and use it for every part's offset, so all parts rotate about the same pivot. The correction becomes `viewTransform.position -= targetPosition`, which keeps it in world space like the offset itself. The existing child pose restoration after `SetPositionAndRotation` stays as it is.

The test should put the port's own part before a loose part, so order matters. It should hang the loose part under a parent turned a quarter so the local-versus-world mix-up shows. It should also assert the target rotation is `targetRotation` times a single 90° roll rather than 180°. Null entries and non-physics parts should remain untouched.